In the GDTObject ad-finish handler, the flag that decides whether the ad played at least five seconds is named `nm`. That name says nothing, so it is easy to misread the analytics and tracking branches that depend on it. Give it a self-explanatory name and leave the behaviour exactly as it is.

When GDTAD.ADFinishCallBack is set, the handler computes a boolean. It is true when GDTAD.showTime is non-zero and GDTAD.getNowLongTime() minus showTime is at least 5. The boolean gates three things. First, the Umeng "adShow" event with GDTAD.adPosition. Second, the completion report in the success path, which runs after GameManager.NotifyAdShow. Third, the "event_3" tracking call in the failure path. Under the short name `nm`, a reader has to go back to the comment to learn that it means "watched long enough". So I am renaming it to watchedLongEnough.

The expression itself stays identical, including the showTime != 0 guard and the >= 5 bound. Only the name changes. I could add a comment at each use instead, but a descriptive name documents all three sites at once. The variable is local to this block, so no other code needs to change. Because nothing observable changes, compiling is enough. A behavioural check would only confirm that the events still fire at the same threshold.